The comments around the colour text box describe its six hex digits as RRGGBB. In fact the value is the library's BBGGRR form, with red in the low byte. So the worked examples contradict the code: "FF0000" is not red. Anyone reading the comments enters wrong colours or misreads saved forms. The comments should describe the BBGGRR layout correctly, with examples that match what the red/blue swap actually produces. This should hold everywhere the colour box is handled.

In the colour button handler, the code parses textBoxColor as one hex int. It swaps the low and high bytes before calling System.Drawing.Color.FromArgb, and swaps them back after the dialog returns. FromArgb with that int layout reads red from bits 16-23. So the swap only makes sense if the text already holds red in the low byte, which is BBGGRR. The current comment says the text is RRGGBB and gives "FF0000" becoming 0x0000FF, "read as red". That is backwards: 0x0000FF is blue to FromArgb. The code is right and the prose is wrong. I fix the comments rather than the byte logic, because changing the logic would change what gets stored and passed to the library.

I rewrite the explanation so that "0000FF" parses to 0x0000FF, becomes 0xFF0000, and FromArgb reads that as red 255. The alpha byte stays zero. The pure green example still holds, since green sits in the middle byte either way. The comment on the result of ShowDialog should say BBGGRR. The comment on writing to the stream should say the BBGGRR value is written unswapped, and that it stays in step with the X6 formatting in WriteToForm. The other explorer dialogs carry the same wording and need the same correction. No behaviour changes, so there is nothing new to test. A check could still confirm that "0000FF" opens the dialog as red and round-trips to the same text.